After a person search, the operation and data-control detail grids are emptied, but the business institution tree still shows the nodes of the previously selected person. That is misleading, because it looks like data for the new results. After a search, the institution tree should be empty like the other details.

Right now GetPersonBusinessInstitution returns straight away on a negative rowIndex, before it touches treeViewControl1. The search path calls GetPersonOperation(-1), GetPersonDataControl(-1) and GetPersonBusinessInstitution(-1) so that everything resets. The grids probably do clear on -1, but the tree call returns early and keeps the old person's nodes. The existing comments even say so. The simplest fix is to clear treeViewControl1.Nodes inside that same negative-index guard and then return, so no service request goes out. I prefer this to clearing the tree separately at the search site, because it keeps -1 meaning "reset" for all three detail helpers.

The search-site comment needs updating to say the tree is emptied too. It may be worth checking whether other callers pass a negative index and rely on the tree staying populated. A test should confirm that a search leaves the tree with no nodes and that no client call is made for -1.